Selecting a folder or package node after a file leaves the "open with editor" menu still bound to the previous file, so an editor can open the wrong thing. Also, while deleted files are checked, or an empty folder is added, the status progress bar appears but never advances.

When the selection changes, the handler calls `editorMenu.BindExtension` only if the new node's `PackageEntry` is a non-directory entry. For a folder, a package root or a null entry it skips the call, so the menu keeps the last file's path and editors. The fix is to always bind: pass the file's `CurrentFilePath` when there is one and an empty string otherwise. I still need to check that `BindExtension("")` clears the items rather than matching every editor. Tests should cover two cases. An entry inside a subfolder must reach the editor with the right path. Closing a package while an entry is selected must leave nothing bound or shown.

At step 0 of adding files, the progress handler always calls `SetStatusProgress(count, 0)`. That shows the bar even in the "#delete" phase, which reports no steps, and for a "#file" phase with a count of zero. I will pass -1 unless the path is "#file" and the count is above zero. I believe -1 hides the bar, but I need to confirm that in `SetStatusProgress` before relying on it.